The echocardiography examination forms decide which fields go into each grid by comparing a field's stored category with bare numbers such as 13, 14, 15, 16, 18, 19 and 20. Nothing near those numbers says which section they mean, so it is easy to put a field in the wrong grid or miss a loader when categories are reviewed. The category checks on these forms should name the section they load, such as the anterior and posterior LV TDI sections or the user-defined sections, with no change to which fields appear where.

Each loader on this form walks the extraFields table of the dataset, and the loaders for 13, 14 and 15 walk the defaultFields table before it. It casts FieldCategory to int and keeps a row only when the value equals a hard-coded number. The first grid takes category 13 and the next takes 14. The one after takes 15, then 16, and later grids take 18, 19 and 20. The default-field rows get true in the first column and the extra-field rows get false. The category number is the only thing that ties a field to its grid, so a wrong literal quietly drops fields from the form or moves them to another grid.

Program already has a category enumeration, HXOKARDIOGRAFIKH_CATEGORIES, with readable members. The sibling examination forms and the Excel export routines are moving to it at the same time, for MMODE2, ANEPARKEIES, DEXIA_KOILIA, AORTH and others. I want this form to match them. Its literals then become TDI_PROSTHIOY_LV, TDI_OPISTHIOY_LV, AR_KOLPOS, OTHER, USER1, USER2 and USER3. I keep the (int) cast on both sides of each comparison because FieldCategory comes out of the DataRow as a boxed int. Converting the column value to the enum type would only add a second cast and change nothing. A lookup table from category to grid is tempting, but every loader also builds its own columns and row layout. Folding them together is a larger refactor than naming the constants, so I leave it for later.

Everything depends on the enum values matching the numbers now stored in the data. Before I switch anything I check that TDI_PROSTHIOY_LV is 13, TDI_OPISTHIOY_LV is 14, AR_KOLPOS is 15 and OTHER is 16. USER1, USER2 and USER3 must be 18, 19 and 20. This form has no loader for 17, so I don't need to know what that member is called. I only need the gap to stay where it is in the enum. If any member is off by one, a whole grid would load a different section's fields with no error.

The comparison itself does not change. The int cast on the row value stays, so a DBNull in FieldCategory still throws exactly as it does today. Rows in categories that no loader on this form matches still never appear. The comment above the first loader still speaks of "category 13". That stays correct as long as the enum value is 13, though I could later reword it to name the section.

Other code probably still writes or compares these categories as plain numbers. That includes wherever new extra fields are saved with a category and any report that groups by it. Those places need a look so the app does not end up with two ways to spell the same section. The enum's order also becomes something other code relies on. Anyone who inserts a member into the middle later would shift every value after it.

For tests, I'd pin the numeric value of each enum member used here to the number it replaces, so that reordering the enum fails straight away. Beyond that, I'd build a dataset with defaultFields and extraFields rows spread over the categories and load each grid. Each grid should hold exactly the rows of its category, with true for default rows and false for extra rows, the same as before the rename. A row in an unmatched category, 17 for example, should appear in none of these grids.